In the pen settings dialog, clicking OK while the transparency or pen width box holds text that is not a number (for example, if it is blank or has typed characters) throws an unhandled parse exception. The dialog should not crash. Instead it should simply stay open so the user can correct the value.

Right now btnOK_Click sets DialogResult to OK first. It then calls float.Parse on udTransparency.Text and int.Parse on udPenWidth.Text. If either text is not a valid number, Parse throws, and the handler dies with DialogResult already set to OK and the PenConfig possibly half-updated. The up-down controls probably allow free text entry, which is how bad input reaches this code. I'll parse both values up front with TryParse and return before touching DialogResult or PenConfig if either fails. That way the dialog stays open and nothing is partly written.

I prefer this to wrapping the block in try/catch because it keeps the validation explicit and puts it before any side effects. The transparency-to-alpha math stays the same: it scales the parsed value by 255/100, and the comment about 50% giving 127 still holds. Out-of-range numbers are not checked here. A test should cover non-numeric or empty text in each box and confirm that DialogResult and PenConfig stay unchanged. It should also check that valid input still gives Alpha 127 at 50%.